Several local variables in the planner add-in have names that mislead or break convention. A collection view over linked tasks is called `myPlans`. A local wrapper variable is spelled exactly like its type, `ResolvedTaskWrapper`. Elsewhere there are names like `rw1`, `abc`, `resoledTaskW1`, and `btnSelect` for a checkbox. These names make the tree-building, search-filter and selection code harder to read and review. The wanted outcome is descriptive, conventionally cased local names throughout, with no change in behaviour.

In the linked-tasks loading code, the default collection view for `treeLinkedTasks.ItemsSource` is held in a variable named `myPlans` and then given `SearchFilter`. The view is over `AllRecursiveSubTasks`, not over plans, so the name misleads. In `AddRecursiveChildTasks`, the local that is set to either a "TASK DELETED!" placeholder or the result of `Resolve(selectedPlan, task)` is named `ResolvedTaskWrapper`. That is the same name as its type. It compiles, but it reads like a type or static member on every use, and it breaks camelCase for locals.

I rename these to `linkedTasksView` and `resolvedTaskWrapper`. I apply the same treatment to the sibling files: `rw1` becomes `childTask` in `RecursiveSearchFilter`, `abc` becomes `exportForm`, `resoledTaskW1` becomes `newResolvedTask`, and `btnSelect` becomes `ckSelect`, since that variable is a `CheckBox`. I keep these as pure renames of locals rather than also tidying the logic I pass over. One example is the `result = false` inside the filter loop, which I leave as it is. Keeping them pure makes the review a mechanical check that every occurrence moved together. Each name is local to one method, so there are no callers or bindings to update. The one thing to confirm is that every use inside each scope is renamed, including the recursive call argument and the `childTasks.Add`/`AllSubTasks.Add` calls.

Behaviour should be identical. A test of the search filter over nested child tasks, or of the deleted-task placeholder, should still pass unchanged. The real check is that the project builds.